When a player opens the support picker before a challenge, the friend (free) comes first, but the paid entries after it are just any players on the server. They should be the strongest players, so that paying coin to hire one is worth it. Hiring must still be refused when the player cannot afford it, even if her coin is not zero.

The friend test first sees Bob listed with the "支援" label and a price matching "[1-9][0-9]*00". It then clicks through the challenge and checks two things inside `server.Host.State.Locked`: that `ann.SupportedBy` holds only Bob's id, and that `ann.Coin` is 0. The comment explains the result as "Ann has none to hire one". That pins the test to Ann holding no coin at all. Once the paid candidates are chosen by strength and Ann may well hold some coin, the real reason she cannot hire is that the price is more than she has, not that she has nothing. The exact-zero check would then fail, or pass for the wrong reason.

So I am dropping the `Coin == 0` assertion and rewording the comment to "the strongest players of the server for coin: Ann has too little". The test still pins down what matters: Bob is listed, a "支援" label and a priced entry show, and `SupportedBy` ends up as Bob alone. I don't want to assert Ann's coin balance before and after, because her starting coin and the strength-based prices probably depend on setup elsewhere. Pinning either one would make the test brittle. I still need to check that the server side orders candidates by combat strength and rejects a hire the player cannot afford. While here, I am also fixing the over-indented `Assert.Single(bob.Syncs, …)` line in the broadcast test.